On a machine whose culture uses a comma as the decimal separator, the layout node exporter misreads or rejects dot-decimal coordinates from the layout XML. Coordinates should be read and written with a dot as the decimal separator regardless of the machine's regional settings, so files round-trip identically everywhere.

Right now set_string in the point class calls Double.Parse on each of the three strings with no format provider, so it uses the thread's current culture. Under a culture like de-DE, "1.5" is not read as one and a half. It either throws or, since the dot is a group separator there, probably comes out as a wrong number. The writing side has the same dependency: plain ToString emits commas. The tests hid this by forcing the invariant culture on the thread before running Main. I could keep that as a global setting, but that only helps the tests. Passing CultureInfo.InvariantCulture at each parse and format call makes the file format itself fixed, whatever the user's settings.

Empty or malformed text, such as a missing attribute, should still throw as before. Only the decimal separator changes. For the round trip to work, the writers have to change too: addNode_point3 and the Translation and Rotation exports in the exporter. The timecycle editor's number splitting and its write-back also need the same treatment. The exporter test should stop setting the culture globally. Instead it should run under both the invariant culture and de-DE and expect the same dot-decimal output, restoring the thread culture afterwards.